The `show` command in the game-test driver cannot see several kinds of on-screen state that the table and mini-game scenes rely on. These are IMGUI labels and buttons drawn in the last frame, Transform fields that tweens move, turn or scale, Dropdown captions with their options, and the text inside label objects such as info lines and toasts. Tests and anyone reading the transcript need this state printed so they can check what the player actually sees.

Today `Show(name)` looks up a script with `Script(name)` and prints its fields. The value formatter only knows about texts, input texts, toggles, sliders and GameObjects. A GameObject field is printed as just "active" or "inactive". A Transform or Dropdown field prints nothing, and IMGUI drawing can't be reached at all because there is no script to name. I'll treat the name "GUI" as a special case before the script lookup. It will print `GUI.DrawnLabels` on one line prefixed "gui:". The mini-game tests already click IMGUI buttons by their label through `GUI.QueueClick`, so exposing the drawn labels fits that.

For a Transform, printing every field would flood the output with identity transforms. So I'll return null when position and euler angles are zero and scale is one, which means a transform appears only once something has moved it. A Dropdown prints its caption text through `OneLine`, followed by its option texts in braces. A GameObject keeps "active" or "inactive" and then adds the quoted text of the first Text under it, searching inactive children too, since a hidden toast still holds its text. Objects with no Text stay unchanged. Tests should pin down a transform that is hidden at the origin and appears after a tween, a dropdown's caption and options, a toast's text while it is inactive, and the "gui:" line.